Each UI test class for the game carries its own copy of the same setup code: a login helper that starts a scene and registers a random account, a property that reads the battle news, and in some classes a check for pop-up text. The copies have drifted. Name prefixes differ, one class logs in instead of registering, and the pop-up checks test different things. I want one shared way for tests to start with a fresh account on the battle screen, optionally with a chosen class, and one way to read the news and pop-ups. The battle-map tests should use it.

Right now the battle-map test class defines its own static `News` property, which reads `Buluo_News_Label.GetText()`. It also has a private `Login(name)` that calls `Player.Start()` and then `Register`, using either the given name or "b" plus eight hex characters of a GUID. The PvP test builds its rival name separately as "r" plus a GUID slice. The mine/sect/boss tests hold near-identical copies with an "m" prefix and their own `Pops` check. The market tests log in to an existing account by hand and have two separate pop-up helpers. Every copy encodes the same knowledge about how to reach the battle screen, and they don't all wait for the same thing.

I'll pull this into `Player` itself. `NewName()` will give a fresh account name, `New(name, cls)` will start and register, and `News` becomes a static property on `Player`. Then `using static Player;` lets the existing `News` and `Count` lines in this class keep compiling unchanged. I'm choosing `Player` over a shared base class because the tests already create a `Player` for everything, and the xunit collection attribute stays as it is. `Register` gains a `cls` row index (0 剑修, 1 体修), so tests that need the second class can pick it. It will also open the role screen properly before clicking, rather than only waiting for the object to exist. The shared wait for the battle screen should check that the level label is active in the hierarchy and non-empty, and then pause briefly so the panel's Start has wired its buttons.

In this file every `Login()` call becomes `Player.New()`. The PvP test becomes `Player.NewName()` plus `Player.New(rival)`. That keeps the rival registered under a known name before the main player starts, which the PvP flow probably depends on when it looks for an opponent. The local `News` and `Login` go away. `Count` stays, since it now resolves `News` through the static import. Nothing should still reference the removed helpers.

Elsewhere, the mine/sect/boss tests switch to `Popped`. The market tests lose their local `Login` and pop-up helpers and drop `using System`. The market file's remaining callers still need a look to be sure they use the shared versions. The tests here don't need new assertions; they should behave as before. The point to watch is that J4's wait for "战斗结束：战斗胜利" within 15 seconds still holds after the extra settle delay. J24's rival must exist on the same server before the main player's PvP entry.